The evrak-name lookup table on Br is named EVRAK_ADLARI, a constant-style name out of step with the PascalCase used for other public members. Around it sit other naming oddities: the Var/Eksik helpers lz and lw, which are two copies of the same logic, and a `system` alias for CY.Veri.Cevir. This makes the code harder to read and search. The wanted outcome is consistent, readable naming with no duplicated helpers and no behaviour change.

The dictionary that maps evrak_turu keys to Turkish display names is a public static readonly field called EVRAK_ADLARI. In this file it is read in two places. One builds the missing-document messages for mandatory evrak and falls back to the raw key. The other names the document in the "red gerekçesi zorunludur" error and falls back to "Evrak". Other classes also read it: the document generator, the candidate portal, the statistics page, and the Secim setup in BrSektor.

I'm renaming the field to EvrakAdlari rather than wrapping it in a property or keeping an alias, because a public field with two names invites drift. Both lookups here keep the same TryGetValue pattern and the same fallbacks, so messages don't change. The ordinal comparer and contents stay as they are. Every other file that reads the field must switch too, or it won't compile. In the same sweep, BrBelgeler's lw duplicates DenetimPaketiSayfasi's lz, so I'm keeping one helper, named VarEksik, and routing both through it. I'm also replacing the `system` alias with Cevir directly. A test should pin down that a rejected item with no red_gerekcesi still throws with the display name, and that an unknown key still falls back to the raw key.